The social test for the results screen's save offer does two jobs. It checks that the offer appears only on odd levels from five up, and it checks that logging in through the offer hides it and leads on to sharing. That mix makes failures hard to read, and the level rule belongs in its own test. This test should cover only the offer's login flow on a level where the offer is shown.

Right now the test sets LevelsUnlocked to 8 and loops over levels 3, 4 and 5. For each one it pushes MENU_RESULT, waits, and asserts that "SaveOffer" is active only when the level is 5. It goes back to MENU_MAIN between levels and breaks out of the loop at 5. Only then does it tap "SaveButton" and wait until FB.IsLoggedIn is true and the offer is gone. So a regression in the level rule and a regression in the login flow fail in the same place, under a name that claims both.

I'll rename the test to TheResultsSaveOfferLogsInAndGivesWayToShare. I'll drop the loop and the trips back to the main menu. The test will set level 5 directly, push the result menu, and assert that the offer is active as a precondition. The tap and the wait after login stay as they are. Level 5 remains a valid offer level, so the precondition still holds. The check that levels 3 and 4 hide the offer should live in a separate test. I still need to confirm one already exists or add it, so that coverage is not lost.